Our data model classes put the SQLite [Ignore] attribute on constructors and Hydrate methods, where it means nothing. It is only meaningful on properties, and it probably breaks the build against the attribute's usage rules. Clear it off these members across the model without changing behaviour.

PartnerType marks its parameterless constructor, its SqlDataReader constructor and its Hydrate override with [Ignore]. The Hydrate override calls base.Hydrate, then reads partner_category_id and name. The SQLite table mapper works from properties, so [Ignore] on a constructor or method cannot keep anything out of a table. It is noise at best. If IgnoreAttribute is limited to properties, as I expect, it is also a compile error. I could widen the attribute's targets or suppress the error instead. That would only hide a marker that does nothing, so removing it is the honest fix.

The same pattern sits on many sibling entities: Building, Client, Invoice, PctLayer, SecurityWebsite, PartnerCategory and others. Some of them use Hydrate(DataRow) instead of the SqlDataReader form. While I'm in those files I can drop the using directives that are no longer needed. Any [Ignore] on a property stays, because that one does affect mapping. A check should confirm that the project builds, that the column set SQLite maps for PartnerType is unchanged, and that Hydrate still fills partner_category_id and name.